Tidy the NORRETO date helper file. It carries an unused import of System.Linq.Expressions, and ToDateString and ToString each end in a stray double semicolon. This is cleanup alongside similar tidying elsewhere. It should change nothing in the formatted output or in callers.

The date helpers build their text by joining padded fields: year as "0000", month and day as "00", separated by hyphens. ToString joins ToDateString and ToTimeString with a space. Two of the return statements end in ";;". That extra empty statement compiles but looks like a slip. The using for System.Linq.Expressions also looks unused. Before I drop it I still want to confirm that nothing in the file refers to Expression types. System.Linq stays as it is.

The fix is only to delete these leftovers. I am not rewriting the formatting with a format string, because that could subtly change the output, for example through culture or padding. Behaviour should stay identical, so the existing tests, or a quick check that a known DateTime still gives the same "yyyy-MM-dd" and combined strings, should cover it. This fits with the neighbouring cleanups: a redundant cast, a misnamed regex and a needless Clear().